When a customer is created from a sales clue ("NP" mode on the customer form), the new customer has no status set. It should start as "Normal" and take its name, phone and salesperson from the clue. The conversion test should prove the status is actually stored.

Today the test for creating a customer from a clue only checks that the customer dialog opens with mode "NP" and id "L1", then closes it, and that the clue's OtherDesc is stored. Nothing is saved, so the test never sees what kind of SCustomer row comes out. In the form, a new row gets BranchID, CreateID and CreateTime, but SCustomerStatusID is left empty. "NP" is not treated apart from "N", so the clue's CustomerName, CustomerTel and SaleID are not carried over.

I plan to set SCustomerStatusID to "Normal" on every new row. For "NP" I'll load the clue by id through WSLayer.GetSClueBySClueID and fill the name, phone and SaleID from it. The test then calls UBSave_Click inside the dialog handler before closing, so the row really reaches the database. It asserts that the SCustomer named '苏州电子', the clue's customer name, has status "Normal". This lookup only works if the name was carried over from the clue, so one query pins down both behaviours. UBSave_Click has to be callable from the test, which I still need to check. The existing OtherDesc assertion on the clue stays as it is.